When one of the saved map files (the cache, all-time, week or last-session data) is corrupt or cannot be deserialized, the load code catches the error and continues, but the file it opened stays open. The file can then stay locked for the rest of the session, so the program may be unable to rewrite or replace it, and file handles pile up each time loading is retried. Every read of these map files should release the file as soon as the read finishes, whether deserialization succeeds or fails.

Both loading routines follow the same pattern for each map file. They assign a new FileStream opened with FileMode.Open to fsIn, cast formatter.Deserialize(fsIn) to uint[,], and then call fsIn.Close(). All of this sits inside a try whose catch takes SerializationException, or in the last-session case a bare catch. If Deserialize throws, control jumps straight to the catch and the Close call never runs. The stream is left open until the garbage collector finalizes it, and that is exactly the case where whatever recovery the handlers do most likely needs the file to be free.

The fix I want is to scope each stream with a using statement around the open and the deserialize, so the stream is disposed on every path out of that block. fsIn is probably a local declared earlier in each method and reused for every file. The expression form, using (fsIn = new FileStream(...)), lets me keep that variable instead of declaring a new one each time. I could add a finally that closes fsIn, but that needs a null check and a pre-null assignment for each of the seven sites, and it spreads the cleanup away from the open. A using block is shorter and fits the pattern the code already repeats. I will leave the existing fsIn.Close() after each block. Closing a FileStream that is already disposed does nothing, and leaving the call in keeps the change small. It is redundant, though, and could be removed later.

On edge cases: if the FileStream constructor throws, for example because the file is missing, nothing was opened and there is nothing to dispose, so behaviour is the same as now. The catch blocks still see the same exceptions, because disposal happens before control reaches them. Any other place in the project that opens these paths for writing or reading with a bare FileStream probably has the same leak and still needs a look, but that is outside these two loading routines.

A test should write a corrupt byte sequence to one of the map paths, run the load, and then confirm the file can be opened for writing or deleted at once without an IOException about it being in use. A second test should load a valid file and check that the map contents are unchanged and that the file is not locked afterwards.